The title screen opens new features to a veteran player over time: the shop, character change, endless mode, and one-time items tied to a particular mission. Each of these is supposed to walk the player through its tutorial the first time it becomes available. Nothing checks this end to end today, so a regression could leave a flag half-set and either skip a tutorial or repeat it. I want automated coverage confirming that every feature's first-open tutorial plays, and that each one is recorded as seen afterwards.

The existing title tests use the `Play` harness. It is seeded with `Play.VETERAN` plus extra pref pairs, drives the game with `Press`, `host.Click` and `host.Back`, and waits on `Until(GameSequence...)`. The feature flags live in PlayerPrefs: `SHOW_SHOP`, `SHOW_CHARACHANGE`, `SHOW_ENDLESS` and `ITEM_TUTORIAL`, alongside `ITEM_TUTORIAL_SHOP`. The apparent convention is that 2 means the tutorial has been seen. I seed the first three at 0 and `ITEM_TUTORIAL` at 99. That 99 probably encodes "not yet reached the opening mission", which lets the game promote it when the mission is reached. Whether the code treats it exactly that way still needs a look.

I will write one test that opens each feature in turn and follows its tutorial with `FollowTutorial` until the matching pref becomes 2. Title button 1 opens the shop, and I then press shop button 0 and expect to be back at TITLE. Title button 2 opens character change, and I leave with `host.Back`. The one-time item tutorial is less obvious because it does not live on the title screen. It should appear on the stage info of the mission that unlocks the items. So I go into stage select, click `StageSelect.buttonView` at `Define.UNLOCK_LV[32]`, follow the tutorial, then back out through mission information and mission select to TITLE. Last, `TITLE_MODECHANGE` triggers the endless tutorial.

Finishing with a single assertion that all four prefs equal 2 checks two things. No earlier step undid another flag, and the order of opening the features does not suppress any tutorial. If `FollowTutorial` times out, that step will stall or fail, which is the signal I want.